The match summary screen shows the wrong side as "my team" whenever the local player is not on team 0. Their own team's kills land under the opponent score, and their teammates fill the opponent rows. The MVP from an earlier match can carry over into the next one. The solo view also never shows the player's current level, experience or progress bar. The summary should reflect the local player's actual team, reset cleanly between matches, and show their up-to-date level progress.

Right now `Init` treats team index 0 as the player's own team. Team 0 writes to `teamScoreTxt` and fills `teamSummary`, and every other team goes to the opponent label and rows. That only holds if the player always sits in team 0. The real team is already on `BattleController._current.myRobo.teamIdx`, so I compare against that instead of hard-coding 0. The opponent label keeps its "last one shown wins" behaviour, and I reword its comment so it no longer mentions index 0. `Init` already resets `isWin` to -1 but leaves `mvpUserID` alone, so a value from the last match can leak through. I clear it to null alongside `isWin`.

For the solo view, I set `LevelTxt`, `ExpTxt` and `LevelFillBarImg.fillAmount` from `GameControl.myUserData` when `watchAds` is shown. That is before the win and MVP bonus branches. Those fields probably need wiring in the scene setup, which still needs a look. Tests should cover three things. A player on a non-zero team gets their own kills and rows on the team side. A second match does not keep the first match's MVP. The level, EXP text and fill amount match the user data.